The Edit menu's やり直し (Undo) item does nothing when clicked or when Ctrl+Z is pressed, even though the editor has undo logic. Choosing it should undo the last action, and choosing it again should put that action back. Users need this to recover from mistakes such as an unwanted scroll.

In Form1, UndoToolStripMenuItem_Click calls undo(), but the method has no Handles clause, so nothing wires it to the menu item やり直しUToolStripMenuItem. The menu item exists under EditToolStripMenuItem and appears to carry Ctrl+Z, but clicking it never reaches undo(). The smallest fix is to add Handles やり直しUToolStripMenuItem.Click to the existing handler. I keep the method name and the undo() routine as they are. Renaming the control to match the handler would spread into designer code for no gain, so I don't.

The tests in EditorTests should fix the behaviour in place. The item sits in the Edit dropdown and its ShortcutKeys equal Control Or Z. After lighting cell (3,3) and scrolling right, one undo brings back (3,3). A second undo gives (4,3), so undo swaps the last state rather than keeping a multi-level history. I also add an assertion on the scroll-left item's caption, 全体を左へ移動(&L), as a small guard that menu text stays correct while I'm touching menus.